When the caret leaves a masked cell editor by a key (arrow, Tab, Shift+Tab and so on), nothing useful happens. The cell should get the chance to handle it and move to the neighbouring cell. If the cell doesn't take it, keyboard focus should move on to the next or previous control. Today the keyboard gets stuck at the mask's edge.

Right now the editor's handling of a key exit only runs the base OnKeyExit, so a caret that walks off the mask does not reach the spreadsheet. My plan is to override OnKeyExit. It wraps e.Key in an EditStateInfo and passes that to _owner.ApplyCellState. When the owner is a cell, the spreadsheet can move between cells and mark the state canceled. When nothing cancels it, I call _owner.MoveFocus with a TraversalRequest. I do this here rather than adding new exit logic, because the owner already knows whether it is hosted in a cell.

The direction comes from the key flags. Left, CtrlLeft, ShiftTab and PreviousControl mean Previous, and everything else means Next. Exactly how ApplyCellState sets IsCanceled still needs a look. Tests should pin three things: a cell-hosted mask cancels and does not move focus; a standalone mask moves focus forward on Right or Tab; and it moves back on Left or Shift+Tab.